The scene dump that describes each GameObject's components lists texts, images and buttons, but says nothing about renderers. For objects drawn by a Renderer, the dump should show whether the renderer is enabled and its material colour, so their visual state can be checked.

The per-object dump builds a line in a StringBuilder. It appends every Text with its enabled state and quoted text, and every Image with its sprite name, fill and alpha. It ends with every Button's enabled state. A GameObject that is drawn through a Renderer produces no output about how it looks, so a change in its visibility or colour never shows up. I'll add a loop over go.GetComponents<Renderer>() right after the images, following the same pattern: " renderer " or " renderer(off) " depending on enabled, then r.material.color.

Reading r.material rather than sharedMaterial instantiates a per-renderer material copy. That is probably acceptable for a debug dump, but it is worth knowing. A renderer with no material may also need checking. Color's default ToString formats the components with its own three-decimal format rather than the "0.00" format the image alpha uses, so a test should pin the exact text format and check that disabled renderers show "(off)".